Page-view dialogs currently let the player step back to earlier pages through a previous button. These dialogs should be forward-only: the player moves through the pages in order and cannot return to an earlier one. The flow is meant to be linear, and going back should not be possible.

Right now `PageViewDialog` shows `previousButton` whenever `page > 0`, and `OnPreviousClick` calls `PageView.Previous`, which does `SetPage(currentPage - 1)`. I could simply leave `previousButton` unassigned in the inspector. But that would leave `Previous` and `OnPreviousClick` callable, so a stale button hookup could still move the view backwards. I would rather remove the field, the click handler and `PageView.Previous` itself, so that no backward path is left besides calling the public `SetPage` with a lower page. Forward movement through `Next` and `SetPage` stays as it is.

I am also dropping the `OnPageChanged` subscription and the initial call in `Start`. `OnPageChanged` stays public and virtual, so I need to check what calls it from now on; if nothing does, `nextButton` will not refresh. Prefabs and scenes that reference `previousButton` or wire `OnPreviousClick` into a button's click event will end up with missing references, and those need cleaning up. Any other callers of `Previous` or `OnPreviousClick` also need a look. A test should check that `nextButton` is hidden exactly when the page is the last one (`page < pages.Count - 1` is false). It should also check that clicking `nextButton` only ever raises the current page.